Every client session the test fixture hands out stays open until the process ends, and nothing closes it. Tests that each open their own sessions against the shared back end should not leave those sessions behind. Sessions should end after each test and when the fixture is torn down, so tests stay isolated and the host can shut down cleanly.

Right now the fixture's Open builds a new ChannelFactory, creates an IWcfApiService channel, and returns it without keeping any reference. Dispose closes the host and disposes Remote, but it never touches those channels. As JobTests grows to many facts, each opening one or more sessions, the live channels pile up on a host that is shared by the whole collection. They stay open until host.Close has to deal with them. I'll record each channel as an ICommunicationObject when it is opened. A public CloseSessions then ends them all and clears the list. The test class can call it from its own Dispose, and the fixture's Dispose calls it before closing the host.

I'm using Abort rather than Close. A test may leave a channel faulted, and Close on a faulted channel throws, while Abort ends the session either way and never blocks. The cast to ICommunicationObject depends on the generated proxy implementing it, which WCF channels do. The ChannelFactory itself is not tracked; that probably deserves a look later. A test should check that after CloseSessions, a client from an earlier Open no longer works, while a new Open still can Ping.